The wear tests for the alarm, binoculars, helmets, casts, speaker, radio and vehicle flashers are stricter and noisier than they need to be. Any engine error logged during a test fails it at teardown, even when the behaviour under test is fine. The test figure carries parts a plain wearer does not need. Two assertions check state outside what their tests are named for. A few locals are never used. I want leaner tests that fail only when alarm, cast or speaker behaviour is actually wrong, so a red test points at a real regression.

Today `WearTests` derives from `SceneTest` and also implements `System.IDisposable`. Its `Dispose` throws the first entry of `D.Errors` whenever that list is not empty. So every test in the class fails at teardown if anything logged an engine error, whether or not the error has to do with wearing an item. That failure comes after the test body and hides which assertion, if any, actually mattered. I'm dropping the interface and the `Dispose` entirely so each test stands or falls on its own assertions. Whether `SceneTest` or the harness should police `D.Errors` in one place is worth a separate look, but these tests shouldn't each carry their own copy of that policy.

The `Fig` helper builds a wearer at (x, 3): a 2×4 box, sprite, `PickController`, hand, glasses and hat slots, an outfit with `Clothing`, and a `MaskOnChar` slot. It also adds a `Rigidbody2D` and a real `CharAccesory` slot one unit down with its own box collider. None of the items exercised here target the accessory slot. That box sits inside the figure's body box, where it can probably catch taps or drops meant for the body. The rigidbody is probably unneeded too, because nothing in these tests relies on physics simulation. I'll remove the rigidbody and fold `Accesories` into the shared untagged, box-less slot alongside `Hair`, `Mouth`, `Neck`, `Outfit` and `Feet`. The comment above `Fig` should then mention only hands, glasses and hat.

`Radar(n)` names its children "r0", "r1" and so on. As far as I can tell the radar logic only counts and toggles children rather than looking them up by name, so distinct names add nothing. I'll name them all "r", though I should confirm that nothing finds a radar child by its name.

Two assertions reach beyond their test. The alarm test checks `f.CurrentStance` is `SLEEPING` right after the first step. It is a precondition about how the figure was set up, and the test is about what tapping the alarm does to bells, lamps and eyes. In `CastFitsAFreeHandAndFollowsStance`, checking that the cast's parent is the left hand container pins down how the parenting is arranged. The scale, (0.75, 0.75, 1), and the "cast" clip already show the fit happened, and the later right-hand and sitting steps cover stance-following. I'll drop both assertions and keep the rest.

Some cleanup follows from that. `dummy` in the cast test and `dad`/`mom` in the speaker test are never read. The figures still have to exist in the scene, so the `Fig` calls stay and only the bindings go. Nothing else in the class should need to change. The `Go`, `Slot`, `Box` and `Item` helpers keep their signatures.

After this, the tests should still pin down what they are named for. A tap on the alarm sounds the bells. A cast put into a free hand takes the expected scale and plays "cast", then tracks the sitting stance. The speaker plays from the voice clips it was given. I'll rerun the class to make sure the removed collider and rigidbody don't change any outcome that the remaining assertions rely on.